In the content code for SingleExpense, the two call sites that build a deferred "load this resource as JSON" function cannot be linked. Their field initialisers point at a bootstrap stub that the class does not supply, so this code does not build. Any path that loads a single expense's content through these sites is broken.

Both sites should produce a function that, when invoked, reads the resource at the given path for the given transaction context and parses the text as JSON. Content loading depends on this, and so do the engine tests around it.

Both ContentCallSite and SecondContentCallSite hold a static IndyCallSite built with CreateBootstrap. It wraps an MH delegate over BootstrapStub, which takes a SingleExpense, a TransactionContext and a string and returns an io.vavr.CheckedFunction0. The class body does not define BootstrapStub. The classes are partial, so I still need to check that no other part already provides it before I add one. If none does, the initialisers have nothing to bind to, and nothing that goes through these sites can run.

The util class's OpenReaderCallSite sites are getting the same treatment. For a zero-argument result they return a CheckedFunction0.Method that wraps a lambda and captures the site's arguments. I'll match that here. Each stub captures self, transactionContext and resourcePath, and returns a Method whose body is DataUtils.toJsonNode(self.getResourceAsString(transactionContext, resourcePath)). I considered one shared helper class for both sites, like ReadAllFunction on the util side. ReadAllFunction works there because it captures nothing. These lambdas need per-call state, so two small stubs are simpler and fit the existing per-site layout. The two bodies are identical because both sites carry the same signature and, going by their shared shape, the same lambda.

The read has to stay lazy. The stub only captures its arguments, and the resource is fetched and parsed when the function is applied. A missing resource or malformed JSON should therefore surface at apply time, where the caller's vavr handling presumably expects it, and not while the site is being linked. I pass transactionContext through untouched, even if it is null. The new shared-content DateUtils reads resources with a null context, so null is probably a valid value along this path.

A test should link a site and apply the returned function against a known resource, then check that the resulting JsonNode has the expected content. It should also check that no read happens before apply, and that a missing path fails only when the function is applied. The second site deserves the same assertion, so a copy-paste slip between the two stubs would be caught.